On a logarithmic axis, the labelled tick positions go missing or come out incomplete whenever the label step is far from 1, for example a step many times the base or a small fraction. Every step multiplied by a power of the base that falls inside the visible range should get a label.

The log branch finds powers of the base by taking exponents from floor(log(lo)) − 1 to ceil(log(hi)) + 1. The labelled path places each tick at step × p. The exponent window is worked out from lo and hi alone, so it ignores step. The ±1 margin hides this when step is within about one factor of the base. Once step reaches several powers of the base, every step × p can land above hi, or the low end is never reached, and labels disappear. The window has to be computed for the quantity being scanned, which is the value divided by the multiplier.

I will introduce a unit: step when labelled, 1.0 otherwise. I will take the exponents from lo / unit and hi / unit and build the value as unit × p. The unlabelled path then computes the same window as before. I am assuming step is positive. How that is guaranteed still needs a look, because a zero or negative step would break the log. A test should cover a labelled log axis with a step several powers of the base away from 1, so that its multiples sit well outside the old window. It should check that every step × base^n within [lo, hi] comes back and nothing else does.